In the animation proxy scripts, the parameter holding the animation clip name is called `str`. That says nothing about what it holds. Readers have to trace each call to see it is a clip name looked up on the Animation component. Clearer naming is wanted, with no change in behaviour.

In GenericAnimationProxy.PlayChildAnimation, the `str` parameter is used for three things. It indexes the child Animation to get an AnimationState. It is passed to CrossFade when Application.isPlaying is true. Otherwise it is passed to Play. In every case it is a clip name, so I am renaming it to `animName` and updating each use in the method. The logic stays untouched: the index bounds check, the null checks, and the play-mode versus edit-mode branch.

PlayerAnimationProxy has the same pattern, so I am renaming its private PlayPlayerAnimation parameter too. In PlayPlayerAnimationOnce, the local variable `name` probably shadows Component.name. I am renaming it to `animName` so it does not shadow that and matches the others. The public method's `str` parameter stays, because it holds the unsplit "name|queue" string and not a bare clip name. This is a pure rename, so the existing tests only need to keep passing: playback, queueing and fading should all behave exactly as they do now.